The test helpers and scene tests press UI buttons by invoking their onClick handlers directly. This skips what a real pointer click goes through, so a hidden or non-interactable button still fires. Tests would then pass on flows a player could never complete. Buttons should be pressed the way the EventSystem presses them.

Today MenuClick looks up a GameObject by name, takes its Button and calls onClick.Invoke(). The expanded-difficulty branch calls MyButton.onClick.Invoke() in the same way. Invoking the UnityEvent directly runs the listeners no matter what state the button is in. An inactive object or a Button with interactable off still "clicks". Any pointer-down, pointer-up or enter handlers on the object are never run. So the menu walk-through in this file can't tell us whether the menu could actually be clicked.

I'm adding a shared Click helper in the Start scene utilities. It fires the pointer enter, down, up and click events through ExecuteEvents.ExecuteHierarchy, so Button's own checks decide whether the click lands. It takes either a GameObject or a Component. That lets MenuClick pass the found object straight in, and the difficulty path pass MyButton. ClickStartWave, the back-to-truck helper and the other tests that call onClick.Invoke() switch to it as well. ClickStartWave's null-conditional call becomes an explicit null check, since Click needs a real target. A test should check two things. A click on an interactable button still runs its listeners. A click on a non-interactable or inactive button runs nothing.